The list of count types that get priced from meter readings (water, electricity and gas usage) is defined twice: once in BGenChargeItem and once in BMeter. If someone adds or changes a metered type in one place only, charge generation and meter input will quietly disagree. There should be a single definition that both use.

BGenChargeItem keeps a private static array, s_MeterCountTypes, holding 用水量, 用电量 and 用气量. When it generates charges, it checks each detail's intCountType against that array to decide whether to price from EntityMeter readings, matched by charge setting detail and client and ordered by intYearMonth. BMeter already has the same three values in its private s_arrMeterCountType, described as the meter-reading count types. Two copies of one business rule are bound to drift apart.

I'll drop the copy in BGenChargeItem and use BMeter.s_arrMeterCountType. For that, the field in BMeter has to go from private to internal, which exposes it to the rest of BLL without making it public. The other option, keeping the local array and asking people to keep the two in sync, is exactly the problem being fixed. The null check on intCountType stays in place. The contents are identical, so behaviour shouldn't change. A test should confirm that details with water, electricity or gas count types still take the meter path and other count types do not.